The launcher's tiles refer to the programs they start (the audio converter and its modes, the recorder, the CD ripper and the CD burner) by names that are not defined anywhere, so the launcher cannot build or start its tools. Each tile should open the right program, or the right converter mode.

The launcher form's click handler already uses ripaudiocd_file, extractaudio_file and burnaudiocd_file, and calls RunApp2 with a mode string. Nothing in MainModule declares those names. I want one shared place for them, so I am adding public constants there, next to screen_dpi_size. The separate programs get bare file names: AudioRecorder.exe, CDRipper.exe and CDBurner.exe. The form joins them to Folder, so they are found beside the launcher. The converter is a single executable, AudioConverter.exe, whose mode is passed as an argument. So convertaudio_file is an empty string, meaning the plain convert mode, and extractaudio_file is "-ex".

In the same pass, the handler is being corrected. Button_App4 should go through RunApp2 with the extract argument instead of combining "-ex" with a folder path. Button_App5 should start the burner directly. Button_App6 should pass "-dl". RunApp2 probably starts convert_pathfile with that argument, but I still need to check it. A test should confirm that each tile resolves to the expected executable or converter argument.